The weekly wish card popup misbehaves in two ways. First, if the week's wish card pack list has fewer than seven packs, the popup hides itself but the card-matching code still runs. Also, when it closes that early, the main lobby is not notified, so the lobby's follow-up popups never appear. Second, the highlight sprites for today's card and day label sit in the wrong place, because they are placed differently from the day labels. The popup should close cleanly, hand control back to the lobby, and highlight today's column correctly.

Right now SetCardIndex calls ClosePopUp when GameManager.Instance.m_WishCardPackList has fewer than 7 entries, but execution falls through into the loop over i from 0 to 6. That loop indexes the short list and probably throws or matches garbage. The existing comments say this outright, and they also note that a ClosePopUp reached during Awake runs before Start has looked up mainLobbyclass. ClosePopUp only calls into the lobby when mainLobbyclass is non-null, so ShowPopups is silently skipped and the lobby's popup chain stalls.

The fix is to return immediately after ClosePopUp in the short-list branch. ClosePopUp itself should also resolve the lobby when the field is still null, using the same transform.parent.FindChild("MainLobbyRoot") lookup that Start uses. I'm putting the lookup in ClosePopUp instead of moving Start's lookup into Awake so every close path gets it, whatever its timing. Start's assignment stays as it is. One case still needs a look: if the parent or MainLobbyRoot is missing, the lookup throws just as it would in Start.

The selection sprites are positioned by writing standardX[todayIndex] into world position, while the day labels use localPosition with the same column values. Those values are local offsets, so I'm switching selectCardSprite and selectDaysSprite to localPosition to match the labels. I'll update the comments to fit the new behavior. A test should check three things: with fewer than seven packs the popup deactivates without throwing, the lobby's ShowPopups path runs even when the close happens during Awake, and the highlight's local x equals the day label's column for each todayIndex.